In the Jammed effect queue code, a few spots carry throwaway temporaries: a one-element array built in three steps, a local that exists only to call recalc on the next effect, and a local that exists only to read Finished. These make simple logic harder to read. They should be collapsed so the code states its intent directly, with no change in behaviour.

Right now the method that adds a single effect allocates an Effect[1], assigns the element, then adds it to effects. When a grouping advances, tick copies effectsCollection[i+1] into effect2 only to call recalc on it. The completion scan in removeComplete assigns es[j] to e only to test Finished. None of these locals is used again, so they are just noise around logic that the comments already explain. A one-element group still matters, because tick, allFinished and removeComplete treat every entry as Effect[].

I'll use an array initializer for the wrapper and index the array directly in the other two places. Each is an equivalent expression, so it keeps the same object, the same call order and the same i+1 bound already guarded in tick. No callers change. A test should confirm that a single added effect is still stored as a one-element group, that the next effect is recalculated when one finishes, and that completed groups are still removed.